When Pink Lizard is customised with a relationship that another breed (Green Lizard) holds toward Pink, the setting is lost. This happens when Green is left to the game's defaults and comes after Pink in the creature templates. Green's default rebuild replaces its template and wipes what Pink wrote. Configured relationships should hold no matter the template order.

In the loop over StaticWorld.creatureTemplates, each lizard breed is handled in turn. A breed whose config has dontOverride set is rebuilt on the spot with LizardBreeds.BreedTemplate from lizardT with no overrides. An overridden breed such as Pink writes both directions of its relationships, including the "it to me" side stored on the other breed's template. If that other breed comes later in the array and is left to the game, its rebuild makes a fresh template, and Pink's entry on it is gone. The loss depends on array order and on the later breed being left to the game. That is why Pink's entry survives on the slugcat template but not on Green's.

I will pull the rebuild of the dontOverride breeds into its own pass before the main loop. Every default breed is reset first, and only then do the overridden breeds write their relationships. I prefer this to having later breeds keep earlier entries, because the reset is meant to drop stale customisation. In the test I will set Pink's relationshipItToMe toward GreenLizard to Afraid (3) with intensity 0.4. I will then assert that Green's template holds that type and intensity toward Pink after the main menu reloads.